Two battle behaviours have no test coverage, and both are easy to break without anyone noticing. First, missiles are pooled and reused. A tracking missile (target type 12) whose target no longer exists flies to a fallback point. When the pool hands that same missile to a new flight with a live target, it must follow that target as it moves, with no leftover state from the earlier flight. Second, an impact skill property charges in segments of subTime. If it starts partway into its skill, it must keep each segment's heading for the full subTime. Both need regression tests.

The battle tests already have a `Fight` helper that sets up two actors, plus `EngineLoop` helpers for stepping frames. Neither the missile pool nor the impact property has a test for these cases. Both carry state that depends on context. A pooled `Missile` keeps whatever it learned during its last flight, such as having lost its target and switched to a fallback end point. If that is not reset in `CreateMissile`, the reused missile could aim at a stale point and ignore its new target. `ImpactActorSkillProperty` picks a new random direction each `m_subTime`. If segment boundaries are measured from skill time zero rather than from `m_fStartTime`, a property starting at 1 s could change heading too early. I still need to check the current implementations to see whether either case misbehaves. Either way, the tests should pin the intended behaviour.

For the missile test, I fire a missile at an ID that does not exist (999) with `endOffsetType` 1 and `maxDis` 20, and run until it reaches `STATE_FINISH`. I then step two more frames so it probably goes back to the pool. Next I create a second missile with the same resource path and data, now aimed at b. `Assert.Same` confirms the pool really reused the object, because without that the test would prove nothing. After one frame I move b sideways to (4, 0, 10), so the hit point only lands near b if the missile tracks b's live position. I record the hit through the callback and require it to be within 0.5 of b.

For the impact test, I build the property directly with start time 1, finish time 3, speed 4 and subTime 0.5. The first `Update(1f)` must return true. I read the actor's yaw, then call `Update` at 1.1 through 1.4 and assert the yaw never changes. All of those times fall inside the first 0.5 s segment measured from the start. Exact float equality is fine here because nothing should rewrite the angle at all.